The computer opponent misbehaves in several game modes. In the time-limit mode it can pick the wrong block as the top of the tower, lay a taken block at the wrong angle on a turned top, and spin forever when only unsuitable blocks are free. In the necessary-blocks and local-multiplayer modes, the other blocks unlock while a block is still being set, before it has landed. A fresh necessary-blocks game can also carry over state from the last one, so a target block may fail to light up. All of these need fixing and need regression coverage in the mode tests.

The mode tests cover the necessary-blocks countdown and other flows, but nothing covers the computer's turn in the time-limit mode or block locking during a set. The fixes in the commanders change several things. The highest block is now found by actual height. The computer's rotation is built from the top block's full rotation instead of its raw quaternion components. Block selection has a tries counter. The "unlock everything" branch now fires only when the set block has finished setting. The necessary-blocks commander now resets countBlocks and starts completeBlocks at -1, so a zeroed array no longer counts block 0 as already done. I want each of these pinned down.

For the computer's turn I reuse the shared helper the classic tests gain, ComputerWaitsThenLaysAMiddleBlockAlongTheTop. I pass it the TimeLimit commander, the block I pull out past the platform, and a setter for SetBlockOnTop_TimeLimit.isOnTop. The helper runs Skip under a timeout, so a selection loop that never ends shows up as a failure rather than a hang. For locking, scenes 7 and 8 have different component types and different waits, so I loop over tuples and pick the enabled-check lambda per scene. A conditional between two lambdas needs an explicit delegate type, hence a Func alias at the top of the file. The test asserts that after the exit only block 10 stays enabled. It then runs the tail of Place from its "call" onward, waits, and expects every block unlocked.

For the reset, I extend the existing necessary-blocks test. After it finishes and resets, I seed Random with 1, start mode 7 again, and assert the first block's marker renderer is enabled. That seed probably picks index 0 as a target, which is exactly the case a stale zero in completeBlocks would hide.